The ship's momentum-decay code has a misspelled local variable, `theshold`, and the file imports a `MathHelper` alias that nothing uses. Tidy both so the physics code reads cleanly and is easier to maintain. In-game behaviour should not change.

The momentum code subtracts a 250th of XMomentum and YMomentum from each of them every frame, using a slowdown of 250. If the absolute value of either falls below 0.00001 it is snapped to zero, and Speed is then computed from the two components. The snap value sits in a local called `theshold`, which is a typo. The file also has a using-alias for Microsoft.Xna.Framework.MathHelper. I think nothing in this file relies on it, but I need to confirm that no bare MathHelper reference breaks once the alias is gone.

I'll rename the local to `threshold` at its declaration and at both comparisons. The name is local to this method, so nothing else has to follow. The value and the strict less-than comparison stay the same, and so does the decay formula. Any momentum still snaps at the same point. The gravity code and the radar helper are getting similar naming cleanups, so I'll keep this file to renames only. Since no logic changes, building the project and checking that drift still comes to rest is enough of a test.